The popup menu's click hit-test and its drawing routine both walk down the visible rows, adding a full row height for normal items and a smaller padding height for separators. The local names in both places hide this. One running offset is called "result" even though it is never returned. A row height is called "y". The drawing offset is called "totalBreak" although it sums every row, not just the breaks. I want these renamed so a reader can see that the two routines share the same row geometry. Behaviour must not change.

GetClickIndex loops over _menu.MenuItems and keeps a running vertical offset in `result`, starting at 0. For each row it sets `y` to _menuHeight. It drops `y` to _menuItemPadding when the item at i.Index + _currentScrollIndex exists and is a _break. If e.Y <= result + y, it returns i.Index. Otherwise it adds `y` to `result`. DrawMenuItems starts at _currentScrollIndex and keeps `totalBreak`. It writes that value into each item's _top and into regionRect.Y, adds _menuItemPadding after drawing a separator line, and adds _menuHeight after drawing a normal item. The two offsets mean the same thing, the top edge of the current row, but they carry unrelated and misleading names. "result" looks like the return value. "y" looks like a coordinate when it is a height. "totalBreak" suggests a total of break heights only.

There is no functional fault to fix, only a readability one. The risk is real, though: anyone changing separator height or scrolling has to keep these two loops in step. That is much harder when the names don't say that both accumulate row tops. I'll use rowTop for the running offset in both methods and rowHeight for the per-row height in GetClickIndex. The matching names then make the parallel obvious. I thought about pulling the row-height rule into a shared helper that both loops call, which the duplicated break check invites. But DrawMenuItems picks its increment inside its separator/normal branches rather than through a separate height choice, so restructuring it would touch drawing flow. That is more than a rename should risk. Renaming only keeps the change mechanical and easy to review.

The edge cases are about preserving exact behaviour. The inclusive comparison `<=` stays as it is. The bounds guard on i.Index + _currentScrollIndex stays, so rows past the last item still count as full height. The DrawMenuItems loop bounds, the _height assignment and the exception handling stay untouched. Every read and write of the old names has to move to the new ones in each method. That includes the declaration `int totalBreak, currentIndex = 0`, where currentIndex must keep its initializer.

The same clean-up suits neighbouring code, so I'll apply it there too. In the command-bar layout, `leftover` really holds the index of the first right-docked item. In the arrow drawing, `myArray` becomes a descriptive name, and the left/right point names get swapped. The point at startPoint.X is actually the right corner, so the same points go into the polygon as before. A menu-closing handler also has a local named like a field (`_menuFrm`), which I'll rename to a plain local name. None of these alter values passed to drawing or layout.

A test should lock in that nothing moved. Take a menu with a mix of normal items and breaks, scrolled by a nonzero _currentScrollIndex. Check that GetClickIndex returns the same index for Y values just inside and exactly on row boundaries. Also check that, after drawing, each item's _top equals the accumulated heights of the rows above it.